The product is being rebranded from Beltador to Dataserv. The internal tag group is still named BELTADORTAGS, and other user-visible names (the HMI executable, a query-string key) still carry the old brand. These names should become DATASERVTAGS and the matching Dataserv forms, everywhere consistently, so that tag routing keeps working.

In the batch write path, each tag in tWrite is looked up in its source group. If the group name starts with "BELTADORTAGS", or its GroupSource does not parse to an object, the value is written straight into the in-memory AllBeltadorTaglist. This prefix is what marks the internal, non-PLC group. Other code matches the same name in its own ways. The single-tag writer needs an exact match and the multi-tag writer compares with ToUpper. Tags such as LastOracleFailure and OracleFailureCounter are created under this group, and TAGGROUP:: source strings refer to it. If I rename only one spot, the internal tags fall into the PLC branches. So every literal has to move to "DATASERVTAGS" together.

I only change the string literal. The StartsWith check stays as it is, and identifiers like AllBeltadorTaglist stay too, because renaming them would mean a much wider refactor. Configuration files or saved taglists that still say BELTADORTAGS probably need migrating, and that still needs a look. A test should write a DATASERVTAGS tag through this path and confirm that the in-memory value changes and that no PLC write is attempted.